When the main action loop in the comm process manager exits, it disposes and nulls the pause and shutdown event fields no matter who owns them. If a new loop has already been started with fresh events, the old loop's cleanup wipes out or disposes the new loop's events. That breaks pausing and shutdown for the running loop. Each loop should clean up only the events it started with.

Right now DoMainAction reads `_pauseEvent` and `_shutdownEvent` on every pass through the loop. On exit it closes, disposes and nulls whatever those fields hold at that moment. The comment assumes the loop is the only owner. Suppose the manager is restarted while an old loop is still winding down, and the fields are given new events. The old loop then waits on or checks the new events, and on exit it disposes them and nulls them out. The new loop is left with dead or missing handles, and Wait and Run stop working. I probably also need to look at how the fields get replaced on restart, to confirm this ordering can really happen.

My fix is to copy both fields into locals when DoMainAction starts, and use only those locals inside the loop and in the cleanup. To clear a field, I use Interlocked.CompareExchange against the local, so the field becomes null only if it still holds the same instance. A newer assignment stays in place. I still close and dispose the local event unconditionally, because this loop owns it. A plain check-then-assign would race with the code that sets the fields, which is why I use the atomic compare. A test should start a loop, swap in new events, stop the old loop, and check that the new events are neither null nor disposed. It should also check that a single loop still clears both fields on exit.